When the player or the squid boss reaches 0 HP, the squid's attack loops stop, but a tentacle that is mid-swing is left in the scene. It hangs there spinning and never gets cleaned up, because the code that would destroy it belonged to the loop that was just stopped. A stray tentacle on the end screen looks broken and can still collide with things. At 0 HP, the swing should stop and its tentacle should disappear with it.

Update checks every frame whether playerHP or bossHP is at or below zero, and if so it calls StopCoroutine on ink_routine and tentacle_routine. The tentacle loop picks a side and instantiates left_tentacle or right_tentacle into a local GameObject. It sets an angular velocity and waits 0.6 s. It then switches speed, waits again, and only destroys the tentacle after that wait. If the coroutine is stopped during either wait, the Destroy call never runs. Nothing else holds a reference to the tentacle, so it is orphaned.

The fix is to keep the current tentacle in a field instead of a local. Update can then destroy it right after stopping the coroutines, guarded by a null check. Update keeps running this branch every frame after death, so the check matters. Unity's overloaded null makes a destroyed object compare as null, so repeated frames do nothing. The normal path still destroys the tentacle at the end of a swing, and the next swing overwrites the field, so the field tracks at most one live tentacle at a time. I could instead search the scene by name at death, but holding the reference is cheaper and more precise. The robot boss has the same bug with its eye beams, and I'm handling it the same way there.

The test should let a tentacle start swinging, set the ship's HP to 0, run a frame, and assert that no "Tentacle(Clone)" objects remain.